The shop video tests overlap. One test checks only that the first daily video pays 100 coins. A separate test in another file replays that same flow and then checks that the next sponsored video opens a money bag. Merge them so the scenario is covered once, in the shop tests.

The existing shop test boots the game, opens the EarnItems shop, clicks Daily/Watch, and waits until inventory.Coins reaches 100. That is all it checks. A test in another file, The_first_video_of_the_day_pays_coins_and_the_next_a_box, repeats those exact steps. It then clicks Sponsored/Watch, waits for BagOpeningView, and asserts that the single bag gift is Money, with a count between 100 and 200. It also asserts that coins are still 100. The duplicated setup means the two tests can drift apart.

I'll extend the shop test with the sponsored-video steps and rename it to describe both outcomes. The other file's copy goes away. In the moved assertions I'll write BagGiftType.Money instead of the fully qualified name, which assumes the namespace is imported in this file, so I should check the usings. The final check that coins remain 100 matters: it pins down that the box reward goes into the bag and is not paid out as coins straight away.